ChartToolsComeInTheOrderOfTheirLevels fails or passes depending on which tests ran before it. The reflection cache may already hold the plug-in manager's type list, gathered from the test host's folder. The test should list the program's own chart tool types every time, whatever ran first.

Right now the test calls ReflectionCache.Instance.GetRCItems with ChartToolTemplateTypes, then PlugInManager.Instance.InitLists, and checks the order of ChartToolTemplates. The new chart window tests also call PlugInManager.Instance.InitLists, in their constructor. If one of them runs first, the cache probably already holds a "PlugInManager" entry that was listed from the test host's folder. InitLists then reuses that entry, so this test sees that list and not the program's own chart tools.

The singleton cache offers no public way to forget one entry, so before listing I reach into its private myItems field with reflection, treat it as NamedValues, and remove only the "PlugInManager" key. That pulls in System.Reflection and DalleZo.Utility.Serialization. Clearing the whole cache would be heavier and could upset other entries. A comment should say why the entry is dropped. The test should pass whether it runs alone or after the chart window tests.